The account tests should rely only on basic, dependable engine behaviour. Today they read a combined avatar mesh's vertex count through a convenience property and compare a face material's eye colour with the colour equality operator. The test runtime probably doesn't support both reliably, so these checks can fail to build or give wrong answers even when the avatar code is correct.

The avatar test checks that the combined SkinnedMeshRenderer mesh has 21 vertices, seven parts of three each, through sharedMesh.vertexCount. The look-change test waits until face.GetColor("_EyeColor") == LooksColor.Get(18).color. The test suites in this run are being moved off engine shortcuts: Transform.right becomes rotation * Vector3.right, Mathf.DeltaAngle becomes plain arithmetic, mesh vertexCount becomes vertices.Length. That suggests the engine layer the tests run against probably doesn't provide these members, or provides them unreliably. Here vertexCount and the Color operator == are the two at risk.

I'm keeping what each assertion means and only changing how it reads the value. vertices.Length gives the same count straight from the array, so 21 stays the expected number. For the colour I'm using Equals. Note that this is an exact match, while Unity's == usually tolerates tiny differences. That should be fine because the material colour is set from the same LooksColor entry, and Until still polls for up to 60 frames. The hair-colour check already uses Assert.Equal, which works through Equals, so it needs no change. The tests should still prove the mesh has seven three-vertex parts and that the eye colour reaches the face material.